Changing a currency's names through Modificar in the currency screen renames every currency in the table, not just the one picked in the list. After editing a newly added currency, the seeded peso row also carries the new names. The test suite only stays green because it puts the seeded names back afterwards. Modificar should change only the currency selected in the grid and leave every other row as it was. Then the workaround can go, and the test can check directly that other currencies are untouched.

When the registration dialog saves an edit (the `g_blnEditando` / `g_blnGrabar` branch), `frmmonedaRegistro` opens `g_Tran` and runs `UPDATE moneda SET nom_moneda = ..., nom_moneda1 = ...` through `f_intSQL` with no WHERE clause. Every row in `moneda` gets the names chosen in `cbomoneda` and `cbomonedas`. The currency test already admits this. It wraps the whole flow in Try/Finally, and the Finally resets every row to 'PESOS' / 'PESO', with a comment saying Modificar "sets every row". That hides the defect instead of catching it.

The cause is only the missing filter, so I'll limit the statement to the currency the user selected. The key is in the list form's grid: the test already selects the row in `frmmoneda.dgvmoneda` by the cell named `cod_cargo`, and that cell holds `ide_moneda`. The column name is odd for a currency grid and its origin is unclear, but it is the cell that carries the id. So I'll read `frmmoneda.dgvmoneda.CurrentRow.Cells("cod_cargo").Value` and add `WHERE ide_moneda = @ide_moneda`.

`f_intSQL` takes a finished SQL string plus the connection and transaction. I could splice the id into the text as the surrounding code does. I'd rather bind the key as a parameter, so I'll build an `SqlClient.SqlCommand` on `cn` with `g_Tran` and call `ExecuteNonQuery` myself. Passing `g_Tran` keeps the statement inside the transaction that both branches open. The following code relies on that, since its comment says a transaction is always open there, so the commit path stays the same. The name values keep their current form. Changing them is outside this fix.

One edge case is `CurrentRow` being Nothing. The dialog opens for Modificar from the list, with a row current, and the test selects the row before clicking `tsmModificar`, so I accept that dependency. I still need to check whether any other path opens `frmmonedaRegistro` in edit mode without `frmmoneda` showing a selected row. If one exists, it will fail there instead of quietly updating all rows. Since the grid cell decides the filter, I also need to confirm that `cod_cargo` in `dgvmoneda` is always bound to `ide_moneda` and not to some other column.

In the test, I'll remove the Try/Finally and the blanket reset. With the fix in place they would only hide a regression. The flow stays the same: add EURO/EUROS, check the new row, select it, change it to LIBRA/LIBRAS, check that `nom_moneda1` for the new id is LIBRAS, print and look for the id in `Reporte.Table`, then delete. After the edit I'll add the assertion that matters: the seeded row with `ide_moneda = 'COP'` still has `nom_moneda` 'PESOS'. Before the fix that check fails, because the update would have made it LIBRA. The checks after `Ui.Run` stay as they are: the new id was not among the earlier ones, its row is gone after the delete, and the `cargo` count matches the starting value.

Without the Finally, a failure partway through can leave the test row in the table. That is the same exposure every other add-and-delete test here already has, and it is better than a reset that could cover up the old bug.